The document content type names used for file import, such as Text, Xml, Query and Quittance, are vague. They do not say whether a file is a declaration, a query or a receipt, or what format it is in. I want this code to use the more descriptive content types, so that picking a type for an imported file stays consistent with the importer that dispatches on it.

Right now this code picks a DocumentContentType from the parsed file name. A plain-text test file gets Text when it builds the FileDocImportActivity. An XML query gets Query. An XML file gets Quittance if it is a statement and Xml if not. An ONGK file gets Xml. The importer's switch on _docType is being moved to DeclarationTxt, DeclarationXml and QueryXml. If this code kept using the old names, it would either stop compiling or, if the old members stay in the enum, send files to the wrong branch.

So I map each value one for one: Text becomes DeclarationTxt, Query becomes QueryXml, Xml becomes DeclarationXml, and Quittance becomes Rcpt. The order of the checks stays the same, so a later match still overrides an earlier one, and the null docType check is left alone. The statement case deserves a look. The importer's switch lists no Rcpt branch, so those files probably fall through to its default, as Quittance probably did before. I should check that. Tests should confirm that each file name kind yields the expected content type and that the matching importer class is chosen.